The dashboard view models have fallen out of step with the shared feature definitions. The manager time-off tile, the pay-period approvals tile and the company engagement feed tile are still looked up by feature names that no longer match how those tiles are registered, and the "something went wrong" toasts call the toast helper in a form it no longer accepts. The dashboard should build again, each loader should find its own tile, and deep links should open the right feature. The error toasts should keep working as they do today.

Right now, LoadManageTimeOffData and LoadTimeOffForManagerData both find their tile with Tiles.First on AppFeature.ManageTimeOff and then call DeepLinkToFeature with that same value. LoadManageTimeCardApprovalsData does the same with AppFeature.ManageTimeCardApprovals, and the engagement feed loader does it with AppFeature.CompanyEngagement. The navigation catch blocks, one for DetailedPunch and one for the survey, call _toastHelper.ShowToast with only the localized "SomethingWrong" text. The shared AppFeature members have been reorganized under new names. The toast helper probably now expects a second argument, so these calls have drifted from the shared layer.

The fix is to point each lookup and each deep link at the matching current member. Manager time off maps to ApproveTimeOffRequest, pay-period approvals maps to ApprovePayPeriods, and the engagement feed maps to EngageFeeds. I keep the lookup and the deep link in each loader on the same value. Tiles.First throws when nothing matches, so if a loader asks for one name while the tile was registered under another, the dashboard fails at load time and not at compile time. The deep-link dispatch probably compares against the same value, so a mismatch there would silently skip the link. For the toasts I pass false explicitly. I still need to check what that parameter controls and confirm that false keeps the current look and behavior of these error toasts.

I am not adding aliases or keeping the old enum names around next to the new ones. Two names for one tile would leave loaders and tile registration free to drift apart again, and that is exactly the failure Tiles.First turns into a crash. Renaming every call site once keeps a single source of truth.

The other dashboard partials need the same treatment. The calendar tile lookups move to Schedule, and TimeSheets becomes TimeSheet. Approvals becomes ManageScheduleRequests in the request-count tile. In the navigation switch, the group of external-link cases and the 401K case move to their new names, and the engagement check that prefixes the "Engage - " tracking key moves to EngageFeeds. The flag case that combined Time and Attendance becomes TimeCard. That one needs care. The old label matched only the combined flag value, so I should check that the punch tile is now registered with TimeCard and not with some other value. Several files also resolve TextHelper, ICompanyEngagementService, ICompanyNews and ITasksAndNotifications ambiguously, so they need using aliases, and some stale usings can go. I still need to go through tile construction and the deep-link routing to make sure they produce the same new values.

A test should fill Tiles with a tile for each renamed feature. It should then call LoadManageTimeOffData, LoadTimeOffForManagerData, LoadManageTimeCardApprovalsData and the engagement loader, and assert that the right tile leaves the loading state without an exception. It should check that each deep link fires for the new value. For the error path, a mocked toast helper should be forced into the navigation exception, and the test should assert that ShowToast gets the "SomethingWrong" text with false.